There are two separate order tests that check what the order book shows after a re-login. One checks that a traded order's Avg Trd Rate equals its trade rate. The other checks that stop-loss orders keep their trigger rate and SL Trgrd flag. Each test logs in, places orders and re-logs in on its own, so the suite runs two full login and re-login cycles against the demo session for one scenario. I want a single test that places all these orders, re-logs in once, and still verifies both behaviours.

Right now `Order_AfterReLogin_AvgTrdRateInTheOrderBookIsItsTradeRate` logs in and records `TradedQty()`. It places a 5-lot market buy on SBIN, waits for the trade, and captures the last SBIN row from `g_objTradeBook.dtCopy`. It then calls `SessionTests.Relogin("demo@123")` and waits until some order with that trade's `ExchOrderID` shows an `AvgTrdRate` equal to the trade's `Rate`. `StopLossOrders_AfterReLogin_ShowTheTriggerAndSLTrgrdAsBefore` logs in again and places a stop-loss buy triggering at 655.5 and a stop-loss sell triggering at 620 with limit 650. It waits for `fnBook` to find both orders, re-logs in, waits only for `gblVar.OrdBkDwnlded`, and waits for `fnBook` once more. Both tests pay for a login and a re-login, and the two re-logins exercise the same download path.

I'll fold the two into one test and leave the assertions as they are. I could share a login through a fixture, but each test still needs its own orders placed before its re-login. A combined test gets one re-login that carries both kinds of order, which is closer to what a user sees anyway. The new name should cover both things checked: the average trade rate, the trigger rate and SL Trgrd after re-login.

Ordering matters. The baseline `iTraded` has to be taken before any order goes in. The market buy is placed first, then the two stop-loss orders, and only then do I wait for `TradedQty() = iTraded + 5`. That equality is exact, so it relies on the comment's premise: SBIN sits near 600, the buy SL at 655.5 stays pending, and the triggered sell rests at limit 650 without filling. If either stop-loss order traded, the count would pass 5 and the wait would time out. That failure is arguably useful, because it shows the premise no longer holds. `drTrd` is taken with `.Last` on the SBIN rows. I assume that is the market buy's trade because it should be the only new SBIN fill, but it does depend on the trade book's row order.

After the single re-login, the wait must cover both books, `gblVar.OrdBkDwnlded AndAlso gblVar.TrdBkDwnlded`. The Avg Trd Rate check depends on trades being merged into the order book, so waiting only on the order book would not be enough. The initial wait already includes `TrdBkDwnlded` and the scrip master check, so the stop-loss half loses nothing from the merge. I don't think any other file needs to change, though `TradedQty` and `PlaceOrder` should still accept this order of calls.

The combined test should pin down two things. After re-login, the order that produced the trade shows that trade's rate as its `AvgTrdRate`. The pending stop-loss keeps trigger 655.5 with SL Trgrd "N", and the triggered one shows its values just as it did before the re-login. `fnBook` is reused unchanged, so the before and after stop-loss checks stay identical.